In the bonus section of the window, the drop-down that lists local save slots is held in a field called `worlds`, even though it holds save-slot paths, not worlds. The section sits near code that really does deal with worlds and matches them differently (case-insensitively, where slots match by exact path). The wrong name makes it easy to mix the two up when reading or changing this code. The field should be named for what it holds, and every use updated. Nothing a user sees or does should change.

`BonusSection` keeps a `ComboBox` field named `worlds`. `BonusControls` creates it with the width and height limits, gives it the accessible name passed in as `slotName`, places it in a `WrapPanel` beside the Refresh button, and wires `SelectionChanged` to `OnSlotChanged`. Inside the section, `SelectedSlot()` reads the `Tag` of the selected `ComboBoxItem` as a slot path. The enable logic turns the box on only when not busy and it has items. Load feedback checks whether it is empty, and the refresh routine clears and refills it with one item per slot from `find`, using `slotLabel` for the text and the slot path as the tag.

Every use treats the control as a list of save slots. The name `worlds` is simply wrong. It matters more because the refresh code has a comment contrasting exact-string slot matching with "the case-insensitive world match". So real world selection exists nearby and works differently. A reader who sees `worlds.SelectedItem` being matched with `Equals(item.Tag, previous)` could take it for a world match and "fix" it to ignore case. That would be a real bug for slot paths.

I'll rename the field to `slotPicker`. That fits the names already around it: `SelectedSlot`, `OnSlotChanged`, the `slotName` parameter and `slotLabel`. I thought about `slots`, but the refresh method already has a local `string[] slots` holding the found paths. Reusing that name for the control would just create a new clash inside the loop that fills it. `slotPicker` also names the control, not the data, which matches how `refresh`, `amount` and `feedback` are named.

The field is public, but only inside a private sealed nested class, so its references should all be in this file. I'll still search the project for `.worlds` on a `BonusSection` before I'm done. The places to update are the construction and accessible-name call, adding it to the panel, the `SelectionChanged` hook, the declaration, `SelectedSlot`, the `IsEnabled` line, the empty-list check for feedback, and the clear, fill, reselect and single-item auto-select in refresh. I'll keep the comment about exact-string slot matching, since it is still true and still useful. I'm not changing any behavior here: limits, messages, the accessible name and event wiring stay as they are.

I'll check a few edge cases after the rename so nothing shifts. When the refresh finds no slots, the box stays empty and disabled, and feedback says "No local saves found. Save your game, then refresh." When slots exist but none is chosen, it says "Choose a save slot." The previously selected path is matched exactly against tags, and if nothing matches and there is exactly one item, index 0 is selected. All of this reads the same field, so the compiler catches any reference I miss.

Since this is a rename only, a test should pin behavior, not names. After a refresh, the box should hold one item per slot with the path as `Tag`. A previous selection should be restored only on an exact path match, so a path that differs only in case is not reselected. A single slot should be auto-selected. `SelectedSlot()` should return the tag of the selected item. With no slots, the box should be disabled and the feedback should show the no-saves message. If such tests exist, they should pass unchanged, apart from any that reach the field by its old name.